The private helper that loads SpatiaLite onto the inner SQLite connection is named as if it only checks something, so the name hides that it changes the connection. It should be renamed to describe what it does, so future readers are not misled.

When the connection adapter is created, the code casts its inner connection to SQLiteConnection, which throws if the inner connection is anything else, and passes it to CheckUsingSpatiaLite. That method tests IsSpatiaLiteEnabled, which is set from SQLiteOptionsExtension.UseSpatiaLite, and when the flag is on it acts on the connection. The "Check" name reads like a read-only test, but the comment above the call says the extension is loaded, so the method has a side effect. I rename it to LoadSpatiaLiteIfEnabled, which says both the action and the condition.

This is a rename only. The body, the cast and the IsSpatiaLiteEnabled test stay as they are, so behaviour does not change. The method is private and this is its one call site, so no other file should need editing, though a quick search for the old name is still worth doing. Existing tests are enough here, since there is no new behaviour to pin down.